Two activity screens do nothing when opened in the headless Unity loop, because none of their buttons, sub-objects or templates are wired. The magic change screen has a key-item switch dialog, per-content count buttons (sub, add, min, max) and a convert button. The total strike screen has task-group tabs, three score chests with red dots, and task rows that each have reward slots and a get button. Both screens should be wired the same way as the other activities in this registration list, so that they can be opened, driven and tested like those.

This method registers, screen by screen, what each activity view needs in the loop: listeners by child name, parts with their components, refs, values and templates. The tele support view and the agent recruiting view are covered already. The magic change and total strike views have no entries, so their click handlers have nothing to call them, and their serialized lists and sub-components would come up empty. The work is to add two blocks in the same style between those neighbours.

For MagicChangeActivityView, the switch button goes to OnClickSwitchBtn. The dialog object is registered as a MagicChangeSwitchDialog part and also marked inactive, because the real screen probably saves it closed and the switch button opens it. The dialog's close button goes to OnClickClose. MagicChangeContent has four count buttons. Their handler names are probably OnClick plus the button name, so a small loop builds "OnClick" + button and I avoid writing four near-identical lines. That only works if the handlers are named exactly that way, so I need to check that OnClickSubBtn, OnClickAddBtn, OnClickMinBtn and OnClickMaxBtn exist. The view has two contents, the change tab and the resolve tab. Each has its own ChangeBtn, and both go to the view's OnClickChangeBtn by path.

For TotalStrikeActivityView there are five tabs, "tabs/0" to "tabs/4". Each is gathered into the TabBtns ref and registered as a TotalStrikeTabBtn part. The note says the first tab opens, and I expect the view to handle that itself. I write the three chests once as an array of paths. From it I derive ChestScoreTextList as the "/score" children, and ChestBtnImages as the chest objects. Each chest then gets Image and Button components, a RedDot child, and a listener to OnClickScoreChest that passes its index i. ChestSpriteGroups is a plain serialized list and not a hierarchy reference, so I set it as a value of three empty ButtonSpriteGroup entries. That way any code that indexes it by chest does not run past the end. The task rows come from the OriContentItem template as TotalStrikeContentItem. Each row needs RewardPosTrans for its two reward slots, and its get button sits on ButtonImage, which needs Image and Button and routes to OnClickGetBtn.

Using Array.ConvertAll and a fully qualified List means I have to confirm that System is imported here. ButtonSpriteGroup and Image also need their namespaces, which probably come from the existing usings. The indices passed to the chest listener must match what OnClickScoreChest expects. Since the tab count, chest count and child paths are my best reading of the prefabs, I still need to check the real hierarchy names, such as "chests/0/score" and "rewards/1".

A test should open both views through the loop. For magic change, it should check that the switch dialog starts inactive, opens on the switch button and closes again, that each count button reaches its handler, and that both ChangeBtn paths call OnClickChangeBtn. For total strike, it should check that TabBtns holds five entries, that the chest lists and sprite groups each have three, that clicking chest i passes i, and that a templated row's get button reaches OnClickGetBtn.